Removing a combo box event handler can crash. If code unsubscribes from any of the combo box events (Click, Change, NotInList, BeforeUpdate and the rest) before anything was ever subscribed, or after the last subscription is already gone, the removal throws a null reference exception instead of doing nothing. Cleanup code that unsubscribes defensively, or twice, then fails in teardown paths where an exception is most harmful. Unsubscribing a handler that is not attached should be a harmless no-op for every event on the combo box, as it is for ordinary .NET events.

Every remove_ accessor in this event provider follows the same pattern. It takes the monitor on `this`, reads `this.m_aEventSinkHelpers.Count` into a local `count`, then loops from zero to `count`. Each step casts the entry to `_ComboBoxEvents_SinkHelper` and checks whether it holds the handler being removed. A comment in the first accessor says this count is read before any removal and serves both as the loop bound and as the test for "this was the last sink". The read dereferences `m_aEventSinkHelpers` with no guard.

That unguarded read is the fault. The sink helper list is probably created only when the first handler is added and cleared back to null when the last sink is torn down. I still need to confirm that against the add path and the teardown path. Either way, the remove path assumes the list exists. Calling remove_Click, remove_Dirty or any sibling on a provider that never had a handler, or after the last one was removed, dereferences null and throws. For a remove operation, "nothing to remove" is a normal state and should not fail.

My fix is to compute `count` as zero when `m_aEventSinkHelpers` is null and as the list's Count otherwise. With a count of zero the loop never runs. No element is indexed or cast, and the "last sink" teardown, which depends on finding a match inside the loop, is never reached. Control then leaves the try block normally, so the monitor is released exactly as it is today. I considered an early return inside the try, which would also release the lock through the existing exit path. I also considered creating an empty list on demand. Creating a list from a remove call would change state as a side effect of unsubscribing, and could confuse whatever treats a non-null list as "connected". An early return adds a second exit point to every accessor. A null-coalesced count is a single-expression change that leaves the rest of each accessor, including the last-sink logic, untouched and reads the same in every method.

This has to go into every remove accessor in the file, not just one: the unnamed one near the top, Dirty, KeyUp, KeyPress, KeyDown, MouseUp, MouseMove, MouseDown, DblClick, Click, LostFocus, GotFocus, Exit, Enter, NotInList, Change, AfterUpdate and BeforeUpdate. They share the same shape, so any accessor I skip keeps the crash. The add accessors presumably already handle a null list by creating it, but I should check that rather than assume it.

There are a few edge cases. A list that exists but is empty already gives a count of zero and behaves as before. Removing a handler that was never added while other handlers exist is unchanged: the loop runs, finds no match, and exits. Thread safety is unaffected because the null check happens under the same monitor that guards every other access to the list.

Tests should pin down that calling each remove accessor on a freshly constructed provider does not throw. They should check that adding a handler, removing it, and then removing it again does not throw on the second call. They should also confirm that a later add still works after the list has gone back to null, so that repeated subscribe/unsubscribe cycles, including an extra unsubscribe, keep working.